The protocol forwarder drops requests when several arrive quickly one after another. The listener serves only one pipe instance, and the next one does not exist until the previous request has been read and its pipe closed. A second instance of the app that forwards right then can fail or time out, and the forwarding test has to sleep to get by. The listener should accept back-to-back requests without gaps. The sender should only ever hand requests to a pipe owned by the same user, and should report failure, not throw, when it cannot.

Today `ListenAsync` builds a fresh `NamedPipeServerStream` on every loop turn, limited to one instance. It waits for a connection, deserializes the request and disposes the pipe. Only then does it loop and open the next one. While one request is being read and torn down, no listening instance exists. A sender that connects in that window may land on the pipe that is closing, or find none at all and fail once its timeout runs out. With one forwarded request this rarely shows. A burst of them, like the test's sequence ending in a `null` marker, exposes it. The test currently works around it with a delay and a check on the listening task, which I want to drop.

My fix is to keep one instance always ready. I open the first instance before the loop. As soon as `WaitForConnectionAsync` returns, I open the next one, and only then read from the connected pipe. That needs `MaxAllowedServerInstances` rather than 1, because two instances briefly coexist. Reading stays sequential, so requests are still handed to `received` one at a time. I considered a short retry on the sender's side, but that only hides the gap.

This restructuring moves cancellation handling. A single `OperationCanceledException` catch around the whole loop ends listening. A `finally` disposes whichever instance is still pending, so no pipe is left open after cancellation. The connected pipe is disposed through `await using` before `received` runs. That holds even when a `JsonException` or `IOException` is logged and the loop continues. The `IsSafe` filter and the pass-through of a `null` request behave as before.

On the sending side, `TrySend` opens its client without `CurrentUserOnly`, so it can reach a pipe by that name that another user created. I add `PipeOptions.CurrentUserOnly`. Connecting to a foreign-owned pipe then throws `UnauthorizedAccessException`, which I catch and turn into `false` alongside the timeout and IO cases. Callers then treat it like "no listener" rather than crashing. The test should send several requests back to back with `TrySend`, then the `null` marker, and read them all in order from the channel with no sleeps. Cancelling afterwards must let `ListenAsync` complete cleanly.